Several LINQ queries and vector expressions carry casts that do nothing, such as casting float fields to float or wrapping lambdas in explicit delegate casts. They make already long lines harder to read and trigger redundant-cast warnings. Remove that noise without changing any results.

In the structure import, `myCenter.X` and `myCenter.Y` are accumulated with float additions just above, so they are probably already float (likely a `Vector2`). Casting them to float again inside the `Vector2` constructor in the `allValidStructures` query does nothing. I drop only those two casts. I keep the `(float)` on `x.X` and `x.Y`, because the structure coordinates are probably double and that narrowing is real. The filter stays exactly as it is: distance under 5000 from the centre and `x.Valid`. So which structures are offered for import should not change.

The same cleanup runs through other files. There are explicit `Func<>` casts and `IEnumerable<>` casts around LINQ calls, a nested `dynamic` cast, `(Vector3)` casts on `getPointInCanonicBase`, and `(double)` casts on regression exponents that are probably already double. Before removing each cast I need to check the type it acts on, so that no overload resolution or numeric precision changes. A test should confirm that the nearby-structure filtering, hull bounds, and fitted curve values are the same as before.